The TCP setting's connection type is stored and compared as a bare integer: 0 means client and 1 means server. That meaning appears only at the places that use it, in the edit dialog's duplicate check, in the save call and in the tree tooltip. A typed client/server value is wanted so the intent is readable and a wrong number cannot slip in.

In the edit view model, the save delegate handles the endpoint and type like this. When the URL or the type changed, it checks whether another setting with Type == 1 already holds the same IPEndPoint, and if so it throws Err_Edit_Tcp_Url_Exist. It then builds a new TcpSetting with !isClient ? 1 : 0. The tree node tooltip also maps 0 to "CLIENT" and 1 to "SERVER". Every one of these places hard-codes the same convention, and nothing ties them together.

I'll switch to the enum TcpType, with members Client and Server, and have TcpSetting's constructor and Type property use it. A pair of named integer constants would be less work, but the compiler still couldn't stop a stray number from being passed in. The mapping has to stay exactly the same: !isClient gives Server, the duplicate check still looks only at servers, and the unchanged-entry skip still compares against the same value. Anything that persists or deserializes the settings probably has to keep reading the old stored numbers, so Client should stay 0 and Server should stay 1. That still needs a look. A test should save a client and a server on the same endpoint and check that a second server on that endpoint is rejected.